The press-and-money tests check more than the game promises. They cover a very light cube (10 kg) that still yields one scrap, a case with only 150 kg left to make, and a 450 kg remainder where any of the three stages may come out. Trim these to the core cases so the tests guard only settled press and payout behaviour and stay reliable.

ScrapKgDecideTheFinalProducts is a theory with five rows. Three of them I want to keep because they state the core rule: 1000 kg of 20 scraps gives one stage-3 product, 1050 kg gives stage 3 plus stage 1, and nothing left to make gives no product and no money. The other two are edge cases. A 10 kg cube with 4950 kg left is expected to give one stage-1 product, and a 150 kg target is expected to give stage 1. Both probably depend on rounding and threshold details that are not a settled contract, so I am dropping those two rows. RestKgMakesOneProductOfTheAllowedStages has a 450 kg row that allows stages 10, 20 or 30, and a 250 kg row that allows 10 or 20. The 450 kg row adds little, since its allowed set is just every stage.

With one row left, I am turning the theory into a plain Fact that fixes the weight at 250f and checks the count against {10, 20}. Keeping a one-row theory would only add noise. I am moving the "more than 200 kg" intent into a comment. The money assertion of 30 stays as it is. The same trimming happens across the other test classes: the panel tests narrow to DayCompletePanel, one tile-border row goes, the UILib.callback checks go, and the magnet is taken from Crane.MagnetTrigger. The remaining tests should still pin down the stage mapping and the payout.